Several local variables in the energy island demo and its HUD have names that say the wrong thing about what they hold. In the container build, a loop variable `x` actually picks the wall side along Z. The fan guard uses `side` for a half-chord length. Other spots use names like `grassIndices`, `wallIndices`, `storage` and `stationTop` for values that are something else. This is a cleanup: rename these locals so each name states what the value is, with no change to geometry or layout.

In the container section, the corrugation loop steps `x` over -1 and 1, but the value goes into the Z coordinate as `x * (1.41f + .022f)`. It says which long wall the rib sits on. The corner-post loop just above really does use `x` for the X axis, so the same name means two things a few lines apart. Calling it `side` fixes that. Further down, in the fan guard, `side` holds `Mathf.Sqrt(Mathf.Max(0, .1849f - z * z))`. That is half the chord length at height z, and the comment above it already explains it as half-length. The comment then says the outer wires "get side ≈ .18", which mixes the two terms. I'll rename the variable to `halfLength` and reword that comment to match, so the comment and the code say the same thing.

These are two separate scopes, so reusing the name `side` would not clash in the compiler. It is still confusing to read, and freeing the name in the guard loop makes the corrugation rename clean. The other files get the same kind of treatment. The coast submesh lists become `earthIndices` and `wetRockIndices`. The tussock placement `offset` becomes `position`, since it already includes the anchor. The cached pose copy becomes `cachedPose`. The HUD's `stationTop`, which is really a left X, becomes `centerLeft`, with `centerWidth` to match.

Nothing about behaviour should change. Every expression keeps the same operands, only under new names. The `Max(0, ..)` guard stays as it is. A useful check is that the built scene's transforms and the HUD rects come out identical before and after, for example by snapshotting the corrugation positions and the fan guard endpoints. I still need to look over the parts of the file I haven't opened for any other uses of the renamed locals.